Two notification buttons on the main menu behave wrongly. The feedback button appears for anyone with a written-test (MCQ) high score above 10, even when offline or after they have already given feedback. It should need internet and no earlier feedback in every case, with the high score as just another way to qualify. The update button also never lights up on its own, because nothing on the menu checks the remote version. Opening the menu should start that check, so a newer version is announced on a later visit.

In `_askFeedback` the condition reads as internet AND no feedback AND (any of `lev_b`, `lev_a`, `lev_k` above 3), all OR'd with `HiScoreMCQ > 10`. Because `&&` binds tighter than `||`, the MCQ clause stands alone, and the existing comment admits this. The fix is to move the MCQ test inside the parenthesised group with the level checks, so internet and `ppFeedbackGiven == 0` gate both routes. I rewrite the comment to match. The test rows change to match: offline with score 11 is now hidden, and I add a row where online, score 11 and no feedback is shown.

The update method only sets `UpdateNotifButton` from `Util.ShouldShowUpdatePrompt()`. It never fetches `version.txt`, so `updated_version` changes only when something else sets it. The old test just wrote the pref by hand. I start `Util.CheckForNewVersion()` as a coroutine there. It runs asynchronously, so the button state on this load still reflects stored prefs. I leave it that way instead of toggling the button from the coroutine, because the prompt logic already keys off the stored version and last-checked date. The newer version shows on the next menu load.

The test needs a few supporting changes. `Online()` has to reuse one `LocalServer` so the file can be put before `Menu(true)`. The test then asserts the button is off on the first load, reloads, and asserts it is on. It checks that `updated_version` and `game_version_lastchecked` were written. For the sound, I grab `Fx` before reloading and assert a `notification` one-shot on it, instead of the old `Sounds()` helper. Why that ordering is needed should probably still get a look.